When any of the parallel performance-chart fetches fails, the method that gathers chart data for all targets, counters and instances never returns. It keeps waiting for a result count that will never be reached, so the caller hangs. A failed fetch should make the whole call end promptly and report the failure instead of blocking forever.

Right now each chart key is fetched through d.BeginInvoke, and the callback calls d.EndInvoke and adds the result to retVal under a lock. The waiting loop polls retVal.Count every 100 ms until it equals dataCount. If EndInvoke throws, that key is never added, so the count stays short and the loop spins forever. retVal.Add would also throw on a duplicate key, which leaves the same gap.

I will stop measuring progress by the dictionary's size and count finished callbacks instead. A completedCount goes up with Interlocked.Increment in a finally block, so it rises whether the fetch succeeds or throws. The loop reads it with Thread.VolatileRead. A failed flag records any exception, and when it is set the method returns null instead of a partial dictionary. Writing retVal[chartKey] instead of Add keeps a duplicate key from failing a fetch. Callers may not expect null, which still needs a look. A test should make one fetch throw and check that the method returns null without hanging, and check that when all fetches succeed it still returns a complete dictionary.